The input-dialog settings constructor forces every caller to pass a validation function, even when the input needs no validation beyond the hint pattern. Callers end up passing null explicitly, which is noisy for simple prompts. Validation should be optional.

The DialogInputSettings constructor that takes a message, title, DialogInputType, validation regex and validation function requires the Func<string, string> argument. Only the trailing CancellationToken is optional. Its own doc comment already says the function "returns an error message for an invalid input, or null", and plain prompts have nothing to validate. So callers pass null positionally just to reach the token or to satisfy the signature. I will give validationFunc a default of null. It sits directly before the already optional token, so the parameter order stays legal and existing five- or six-argument calls compile unchanged. I prefer this to adding yet another overload, which would only grow the constructor list.

Two things still need a look. First, a default here could make calls ambiguous with other DialogInputSettings constructors that share the same leading parameters. Second, the code that consumes the settings probably already handles a null validation function, but I should confirm that it does not invoke the function unguarded. A test should build the settings without a validation function, show it through the popup service's RequestInput, and check that any typed text is accepted and returned on Ok.